Nothing in the tests checks that tapping an unfinished task's go button in the daily-task-reward activity (reached through the welfare button, tab item3) opens the system that task jumps to. The fight task should open the rank arena's entry screen. A broken jump would otherwise slip by unnoticed.

The suite already drives the activity area through a Session: it clicks buttons by UI path, advances frames and checks which controller is showing. The daily-task-reward template has no test yet. Its tasks carry a jump, and the go button on an unfinished task should follow it. I add a test in the same style. It clicks the welfare button, waits 30 frames and clicks Tabs item3. It then asserts that UGUI_AcitityTemp_DailyTaskRewardCtrl is showing, waits 10 frames and clicks item1's qianwang_2nd01 inside the renwu.ScrollView content.

The test should pin down that UGUI_ugui_pvpRankEnterCtrl is then showing, which is what the fight task's jump points to. It should also pin down that no errors were logged. I filter out messages containing GetPlatformSetting, probably because that message is expected noise in this session. This relies on item1 being the fight task and being unfinished in the test data, which I still need to confirm.